The boss scripts use a static flag misspelled `daetchCheck` to remember whether the death sequence has already started. The name is confusing to read and hard to search for. It should be spelled correctly and consistently in both boss scripts, with no change in behaviour.

In BossMoves2 the static int `daetchCheck` is declared next to `DEATH`. It is reset to 0 in two places: the block that clears every static, and the respawn/reset block that also sets `HealthBarRed.BossHP`. In BossMoves the same misspelled field guards the `bossDeath()` coroutine. When `DEATH` becomes 1 and the flag is 0, the coroutine starts and the flag is set to 1, so it runs only once. The only problem is the name. I'm renaming it to `deathCheck` rather than folding it into `DEATH` or turning it into a bool, because either of those would change how the one-shot guard works.

Because the field is public static, other scripts could reference `daetchCheck`. I need to search the project and update every use, or the build breaks. Unity serialization isn't affected, since static fields aren't serialized. A test should confirm the boss death coroutine still fires exactly once and that the flag resets on respawn.